Asking the UI activity manager to move to a named activity before any activity is current crashes with a null reference. This happens at startup or whenever no activity is set. The request should not fail like this when there is nothing yet to transition from.

Both methods that handle a request by activity name start by calling CurrentActivity.FindTransitions with a predicate that matches the TargetActivity name. They then take the first entry of validTransitions. When no activity has been entered yet, CurrentActivity is null, and that call throws before anything else runs. The fix I have in mind is a null check on CurrentActivity inside the same if condition, evaluated first. With no current activity, the method then goes straight to whatever the existing else path or fall-through does, just as if no matching transition had been found. I would rather do this than throw a clearer error or set up a dummy initial activity, because "no current activity" and "no transition to that name" really mean the same thing here.

I still need to look at the code after each if to confirm it copes with no current activity. A test should call both methods with a null CurrentActivity and check that they do not throw and take the no-transition path. A second test should confirm that the normal transition still picks validTransitions[0] once an activity is set.